The page code-behind does not build. Several functions use the classic On Error GoTo ErrorHandler style, and inside the handler they wrap the EventLog.WriteEntry call in a Try/Catch. VB.NET does not allow a Try statement and an On Error statement in the same method, so the compiler rejects each of these functions.

The project needs to compile again without changing behaviour. When writing to the event log fails, that failure must still be swallowed so it never escapes the error handler. After logging, the error state must still be cleared as before.

Each affected function sets up unstructured error handling and jumps to an ErrorHandler label. There it builds strError from Err.Number, Err.Description and Err.Source. It then tries to log strError, together with the request URL and strProcedureName, through EventLog.WriteEntry, and finally calls Err.Clear(). The Try/Catch around WriteEntry exists only so that a failing log write does not escape. However, VB.NET will not compile a method that contains both Try and On Error. Turning the whole method into structured handling would fix that, but it would mean rewriting every function's control flow and label jumps. The smaller fix is to stay within unstructured handling for that one call.

Inside an active handler, a plain On Error Resume Next is not enough. While an error is being handled, a second error is not trapped by a newly set handler. It propagates to the caller instead. So I first reset the active exception with On Error GoTo -1, then set On Error Resume Next. With that in place, a WriteEntry failure is skipped, and the existing Err.Clear() afterwards discards both that failure and the original error. In most of these functions only End If and End Function follow, so nothing else runs under Resume Next. In the two later functions, though, there is more after the End If, and that code would now run with errors ignored. I need to check that this is harmless there.

Related build cleanup probably touches other files as well, such as unused imports and missing control declarations. A test should confirm that the project compiles. It should also force an error in one of these functions while event-log writes are denied, and check that the function returns normally and leaves Err cleared.